Three robustness problems turn up in the SolidWorks parameter driver. A model file whose name holds more than one dot, or none at all, breaks setup: the file type comes out wrong or the constructor throws. A part opened to drive a nested step is only closed again under the 2020 edition, so under other editions it stays open in SolidWorks. Reading a CSV leaves the file handle open whenever reading fails partway, which can lock the file. I want names with dots handled correctly, nested parts always closed after driving, and CSV files always released.

Right now the constructor splits fileNameWithExt on '.' and takes tem[0] as the name and tem[1] as the type. With a name like "a.b.SLDPRT" the type becomes "B", and later comparisons against "SLDPRT" and "SLDASM" fail. With no dot at all, tem[1] throws. The name the split gives is also cut short at the first dot. I already have a FileInfo, fi, so the clean approach is Path.GetFileNameWithoutExtension for the name and fi.Extension with the leading dot trimmed for the type. Both go by the last dot. The ToUpper call stays, so case-insensitive matching is unchanged. A file with no extension now gives an empty type instead of an exception. Whatever checks fileType downstream should treat that as unknown, but that still needs a look.

In the nested-part path, the 2020 branch activates an already loaded doc and every other edition opens one. Even so, CloseDoc runs only when SWedition is "2020". That leaves the opened part lingering for every other edition. The fix is to call CloseDoc(extractSldprtPath) on every path after driver.start, and to correct the comment in the 2020 branch, which claimed the close happened only there. One thing I should confirm is whether closing a part the user already had loaded under 2020 was the intended behaviour before. It was, because the old code closed it.

In OpenCSV, sr and fs1 are closed only on the success path. Any exception, such as a short row indexing past the array or an I/O error, jumps to the catch and leaks both handles. I'll declare both before the try and close them in a finally with null-conditional calls, so a failure in the FileStream constructor doesn't trigger a null reference. A using block would also work. But the finally keeps the current shape and the bool/catch contract intact, which I prefer over restructuring.

Tests should cover three things. The first is file names "x.SLDPRT", "x.y.sldasm" and one without an extension, checking fileName and fileType. The second is that CloseDoc runs for a non-2020 edition. The third is that a malformed CSV returns false and the file can be opened exclusively afterwards.